Importing a change-request Excel file does nothing today. The background worker runs, but no units, connectors or wires come back, so the request list stays empty. The importer also cannot be told which sheet layout it is reading: the standard request layout and the Zalvirio layout need different readers. The request types it sets should use the same entity type values the rest of the circuit design uses, so connector library lookups line up. The wire library lookup must name its wire class clearly. Callers that pass no layout should keep getting the standard behaviour.

`RequestExcelImporter.Work` is the `DoWork` handler the caller hands to a background worker, and its body is empty. The readers that parse the sheets already live in this class. `DefaultRequest` reads the unit/connector/wire layout, and `LorlevanRequest` reads the other layout, which keeps connector specs in a dictionary. Nothing ever calls them from `Work`, so `Entities` stays an empty list whatever file the user picks. The constructor takes only the design and the file dialog, so there is no way to say which reader applies.

The fix is to let the caller choose the layout when it builds the importer. I'll take the existing `PanelUI.ProjectMgr.RequestExcelType` enum as a constructor argument, store it, and branch on it in `Work`. `Default` goes to `DefaultRequest` and `Zalvirio` goes to `LorlevanRequest`. I'm giving the argument a default of `RequestExcelType.Default` so current `new RequestExcelImporter(design, dlg)` call sites keep compiling and get the standard reader. I could have made `Work` pick by sniffing the sheet, or split the class into two importers. But the request UI already knows the layout through that enum, and both readers need the same dialog and design state, so one class with a switch is the smallest step.

Edge cases. Either reader may return null, for example when the dialog is cancelled or a sheet is missing. `AddRange(null)` would throw on the worker thread, so I fall back to an empty list. Any other enum value adds nothing, with no exception; a comment will say so, so nobody reads it as an oversight. `Entities` only grows by `AddRange`, so running the same importer twice would double the entries. Callers should probably build a fresh importer per import, and that still needs a look.

The readers currently stamp `Type` with `DocumentType.Unit`, `DocumentType.Connector` and `DocumentType.Wire`. They also ask `MemCachedPartLib.LstDt` for the connector table by `DocumentType.Connector`. The request entities and the cached part library are keyed by `CircuitDesignPackage.EntityType`, so these change to `EntityType.Device`, `EntityType.Connector` and `EntityType.Wire`. A unit becomes `Device`, which matches what the rest of the design calls it. The wire library read `FindDocuments<Wire>` is ambiguous here, so I qualify it as `NetDataPkg.NewLibData.Wire`, the library class with `PartNumber`. The matching rules themselves stay as they are: an exact, case-sensitive part-number match where the last matching row wins, for devices, connectors and wires.

Outside this file, the call site in the request command should pass the layout the user chose. The changes elsewhere in the tree are compile fixes: qualifying `CommonCol`, the tree-node level, the connector table enum, and the symbol loader constructor, plus the `FrmRequestComponent`, `FrmError` and `FrmProgressPnlUpdating` forms written from their callers and a `SetTags` method on the symbol label boxes. They don't alter this importer's behaviour.

A test should build the importer with each enum value and run `Work` against small workbooks in each layout. It should check that `Default` fills `Entities` with devices, connectors parented to their device, and wires, each carrying the `EntityType` integer. It should check that `Zalvirio` goes through `LorlevanRequest`. It should check that an unhandled type leaves `Entities` empty without throwing, and that a reader returning null also leaves it empty. A connector whose part number exists in the cached connector table should be checked for the library row it picks up. One more case should cover the two-argument constructor behaving as `Default`.